The configuration manager's load and save paths wrap each newly built XmlSerializer in a cast to XmlSerializer that does nothing. This is part of a wider readability cleanup. The redundant casts should go, and loading and saving must behave exactly as they do now.

In both the load and save routines, `new XmlSerializer(Values.GetType())` already has type XmlSerializer, so the `(XmlSerializer)` cast before it is dead weight. It adds noise and makes a reader wonder whether some conversion is meant. I'm cleaning these up alongside other tidy-ups in the communicator code, such as spelling fixes and a needless list copy around `SerialPort.GetPortNames()`. So I'll delete the cast in both places and leave the rest alone: the XmlReaderSettings with DTD processing prohibited, the FileMode.Create stream, and the exception handling.

This has no semantic effect. The compiled code is the same and no edge cases change. I'll search the rest of the file for the same cast pattern so the cleanup is consistent. Existing round-trip tests probably cover this already. Saving a Configuration and loading it back should give equal values, and a file missing some fields should still fall back to the field initialisers.